The Gallanex buff that turns the holder's damage into healing also heals the target when damage is only being previewed. For example, hovering over or targeting a skill can restore HP without the skill being used. Healing should happen only when damage is actually dealt, never during a preview.

Right now B_Gallanex_6_T.DamageChange always calls Target.Heal(BChar, 0, Damage, 0) and returns 0. The hook receives a View flag, which is probably true when the game is only computing damage for display, such as a preview or a tooltip number. Because Heal runs no matter what View says, every preview pass applies a real heal. That is a side effect inside what should be a pure calculation.

The smallest fix is to guard the heal with !View and keep returning 0 in both cases. The preview then still shows zero damage, which matches what will actually happen. I won't try to show a heal amount in the preview, because this hook has no clear way to express that. The summary comment should also say that previews don't heal. A test should check that calling with View true leaves the target's HP unchanged and still returns 0, and that calling with View false heals by Damage. Other buffs with side effects in DamageChange probably need the same check.